The controllers probably no longer build: several calls into the data-access layer pass named arguments (such as contactTypeId and userID) that likely do not match the methods' actual parameter names. The advice page's field list and the message sender lookup must compile again and return the same data as intended, without changing the data-access methods.

In the advice controller, Sms_Field.SelectAllSms_Field is called with contactTypeId: 30. Elsewhere the same method is called with fieldGroupId: 3. Both names cannot match one signature, so at least one call is probably a compile error. Pub_User.SelectPub_User(userID: UserID) is likely in the same state. The probable cause is that the data-layer parameter names differ from what the controllers assume; the document report call sites elsewhere use names like Document_Branch_Ref. I could rename the arguments to match each signature. Passing the values positionally is simpler and does not depend on how the parameters are spelled.

The risk is order. A positional value binds to the first parameter, so I still need to check that the first parameter of SelectAllSms_Field is the one 30 is meant for. I also need to check that SelectPub_User's first parameter is the user ID, and that the other parameters have defaults. A test should pin down that the project builds, that the advice form gets the same field list for 30, and that SenderUserID resolves from the cookie's UserID.